When a connection attempt to a device fails, the app never finds out. If the GATT connection cannot even be created, the attempt just stops. If the link drops before the device is fully connected, it quietly retries, so the app can stay in "connecting" forever. Both cases should be reported as a connection failure with a reason, and a failed attempt should not be retried on its own. Separately, the per-sensor zero values read from the device come out wrong, most visibly the last one. Each value should be read exactly as the device sends it.

Right now, when Device.ConnectGatt returns null, the connect routine simply returns. Nothing is logged, nothing is reported, and the caller is left with IsConnecting set. In the ProfileState.Disconnected branch of the connection-state callback, Disconnect runs only when IsConnected is true. For the four listed status codes the profile is then closed and, when NeedReconnect is set, Connect(false) runs again. A link that never came up is treated just like a lost one, so a device that refuses the connection produces an endless loop of quiet retries instead of an error.

My fix is to decide, before any bookkeeping runs, whether this disconnect ends an attempt or an established link. The attempt failed when IsConnecting is true and IsConnected is false, and I capture that before Disconnect can change either flag. For a failed attempt I skip the automatic reconnect and call ConnectFailure with the GATT status once the switch has closed and dropped the profile in either branch. The report then covers the four listed codes and every other status, and it comes only after cleanup. The null ConnectGatt case gets the same call with its own message. I still need to check how ConnectFailure's second argument is handled. A lost link on a connected device still reconnects exactly as before. I prefer this to dropping the reconnect entirely, because recovering a dropped link is still wanted.

The zero values are 3 bytes each, and pos already advances by 3. The loop, however, reads each value with Uint32, which pulls in the first byte of the next value. For the last sensor, that read probably runs past the end of the buffer and falls back to 0. I'll assemble each value from a Uint16 at pos plus a Uint8 at pos + 2 shifted left by 16. After that the bt32bit constant has no use, so it goes.

Tests should check that a disconnect while connecting reports one failure carrying the status and does not call Connect. They should also check that a disconnect from a connected state with NeedReconnect set still reconnects and reports nothing, and that a null ConnectGatt reports a failure. For parsing, feed a buffer of known 3-byte values in which each value's high byte and the following value's first byte are both non-zero. Every ZeroValues entry, including the last, should come out exact.